Every database translator's select element (Abacus, QuickBooks, QuickBase, MySQL, PostgreSQL, SQL Server, OLE DB and others) copies the same group of select options when cloned: Offset, UseOffset, UseInTo, UseWithCube and NoFromClause. Each copy is written out by hand in both Clone and ReferencesClone. When an option is added or changed, every provider has to be edited, and it is easy to miss one. I want this copying defined in a single shared place so that all providers copy the options the same way.

In the Abacus select element, the plain clone and the references-aware clone each set Offset, UseOffset, UseInTo, UseWithCube and NoFromClause on the new element, one line per property. The QuickBooks, QuickBase, MySQL, PostgreSQL, OLE DB and both SQL Server translators repeat the same five assignments in both of their clone paths. The order in the Abacus file differs from the other files, which shows the lines were copied and edited by hand. I will move these five assignments into a shared helper in the common Databases.Translation namespace. Each clone method will call it with the source and the target. I am not putting a base-class method on each select, because the providers' select types probably share an interface for these properties rather than a common implementation. That still needs checking. A static helper that takes the interface works for all of them.

The helper has to take over only these five plain value copies. Anything with ordering constraints stays where it is: the percent/top assignment, which has to follow UseTop, and the InToClause deep copy or references-aware copy, which differs between the two clone paths. One edge case is whether any setter among the five depends on another, such as UseOffset on Offset. The helper should keep a safe order. A test should clone a select with every option set to a value other than its default, through both Clone and ReferencesClone, and check that each option comes across for each provider.